When preparing a city fails, the error dialog title, its message footer and the local failure record all say "Turbo City", even when a different city such as ValreTor was being prepared. Users and support then see the wrong city name. Every failure should name the city that actually failed.

Right now PreparationDiagnostics hard-codes "Turbo City" in three places. It is the header of the local failure record, it appears in the footer that UserText builds next to the launcher and city version, and PreparationErrorForm uses it in its window title. The DiagnosticEvent that reaches these sites carries the version, hash, launch id and other fields but no city name, so it has no way to name a city. I'll give the event a display name and set it in RemoteDiagnostics.New by matching the catalog's server_id against CityDirectory.All. If no city matches, I leave the name empty instead of throwing. The form's constructor will take the name alongside the message.

The remote wire schema has to stay as it is. Payload must leave the new field out, and the existing test that checks for 17 keys and for "event" should keep passing. In the test I'll build a failure for a non-Turbo city. I'll then check that UserText contains " · ValreTor v131" and that the local record starts with "ValreTor - ".